When the app is offline, asking to refresh the business blocks for a parent that was never fetched fails instead of returning a result. Offline refresh should fall back gracefully and give an empty list for such a parent, so screens opened without connectivity don't crash.

RefeshAndGetItemsAsync only goes to the network when IsConnected is true. Otherwise it falls through and returns _subBlocks[parent] directly. The comment above it already admits the weak spot: a parent that was never fetched, or never requested through GetItemsAsync, has no entry. A dictionary indexer then probably throws on the missing key, so any offline refresh of an unseen parent blows up.

Rather than adding my own key check, I want the final return to delegate to GetItemsAsync(parent). That method is the other way callers reach this cache, and it probably already handles a missing parent. Delegating keeps one place that decides what "cached or empty" means. I still need to confirm that GetItemsAsync gives back an empty list for an unknown key and does not try the network itself. If it does either, this fallback is wrong. I also need to check that after a successful online fetch it still returns what was just stored.

The comment needs rewording to say an unfetched parent yields an empty list. A test should run offline with an unknown parent and expect an empty list, not an exception. A second test should run offline after a prior fetch and expect the cached blocks.